After opening a picture that has GPS data and then one that has none, the GPS info dialog still shows the first picture's position. A picture without GPS should show no position, because showing stale coordinates misleads users about where a photo was taken.

The GPS region of the metadata reading code fills fields such as latitude, latitudeRef, longitude, longitudeRef, fon, GPS_VersionID, satellites, altitude and differential inside a try block. A missing GPS value ends that block early. Nothing resets these fields beforehand, so for a picture without GPS they probably keep whatever the previous picture set. The dialog then reads those leftovers. I want to set all of these fields to null just before the try, so each image starts with no GPS state. That way every path out of the block, including an early exit, leaves only this picture's values. It is simpler than resetting in each catch or exit point.

The test opens a GPS-tagged picture and views the dialog. Then it opens a plain JPEG and views the dialog again. It checks that label13 (position) is empty and label2 (longitude) is a single space. The space is probably what the dialog shows when the values are null; I should confirm that against how the dialog formats them.